The bookmark normalization task drops duplicate bookmarks and empty folders by calling a method named "delete" on the parent collection. The operation only detaches a child node. The collection API should use the name "remove" so callers are not misled, and the normalize task should follow that name.

In NormalizeTask, a bookmark whose URI is already in folderUris, or in GetSeenUris(), is dropped from its collection through collection.DeleteChild. The same call takes a folder off its parent in two cases: when no nodes are found in it, and when it has no children at all and GetCanDelete() allows it. In every case this only takes a node out of its parent's child list. "Delete" suggests something more final, so I'm renaming the collection method to RemoveChild and updating these four call sites to match. The logic around them stays as it is: the URI checks, the foundNodes test, GetCanDelete, and the early return.

The method itself is defined in another file, and it probably has other callers in the project. All of those need the same rename, or the build breaks. It may be worth keeping an obsolete DeleteChild alias if outside code depends on it. A test should confirm that duplicate bookmarks and empty, deletable folders still disappear after normalization, and that the first occurrence of each URI is kept.